In CSound.PlayAudio, the local string that collects the arguments for CAudioLibrary.Instance.Play is named `_s`, which tells the reader nothing about its purpose. Give it a descriptive name so the method is easier to read and maintain. Playback behaviour and the string passed to Play must stay exactly the same.

PlayAudio builds a comma-separated string in a local called `_s` and hands it to CAudioLibrary.Instance.Play. The string is made of m_ResourceName, then "1," or "0," for m_Loop, then "1," or "0," for m_AutoPlay, then m_Volume formatted with the invariant culture. The underscore-prefixed, one-letter name reads like a field or a throwaway and hides that this is the argument list for the library call. I'm renaming it to `arguments`, which describes what Play receives.

This is a pure local rename, so every use of `_s` inside the method has to change and nothing outside it does. I'm leaving the concatenation order, the "1"/"0" flags and the InvariantCulture formatting alone, because the receiver parses this exact format. Any test only needs to check that the produced string is unchanged, for example that the volume still uses a dot as the decimal separator under a culture that uses a comma.